When I build a Sensor zone condition on "measured value greater than" for a temperature or humidity sensor, the level choice is an open value of any size. It is not a list of readings the sensor can actually report. Temperature should offer -40 to 80 °C in half degrees and humidity 0 to 100 %, stored the way the module reads them back, so users can pick a real threshold.

In this possible-values switch, Sensors.TEMP reaches the final fallback, an AnyPossibleValueOfT<float>. RelativeHumidity is grouped with VOC, Current, Frequency and the Ampere types as an AnyPossibleValueOfT<short>. Neither gives the editor a finite set to fill the level combo with, so a row for a thermostat or humidity input has no usable threshold list. I'll give TEMP its own branch first, using RangeFloatValue(-40, 240, 0.5f, false) transformed to a (float, type) tuple. Reading the arguments as start, step count and step, 240 half-degree steps from -40 end at 80, but I need to confirm that against RangeFloatValue's constructor. I'll split RelativeHumidity out into a RangeShortValue(0, MAX_HUM) with a (short, type) tuple, so the value type stays the short that GetValue and the writer use. VOC and the current and frequency sensors keep the open short value.

RelativeHumidity is becoming an alias of VOCHT in the constants, so humidity inputs set up under either name should land in the same branch. The editor also needs its tables set after setParentIndex, and a one-entry function list should stay disabled. Without those fixes the row wouldn't reach this list correctly. A test should build a TDS12311 with a temperature and a humidity input, pick Sensor zone, measured value, and select a level by its text. That confirms values like half degrees and whole percentages are offered.